The slip resistance setting on the connection classes goes by an unclear name, "AldaDor", both in the property and in its enum type. Comments across the same classes also say "PelriMex" where they mean the numeric setting IDs. Neither word tells a reader or user what the value is. The option chooses which limit state the slip check uses, with Ultimate as the default. Please rename it so it reads as a slip limit state, and make the comments say "IDs". Behaviour, defaults and ID numbering should stay as they are.

The EN connection class exposes a `[Descriptor]` property `SlipAldaDor` of type `ENConnectionDesign.SlipResistanceAldaDor`. It defaults to `Ultimate` in the constructor. The class copies it to another connection in the copy routine and compares it in `EqualData`, where the comparison is gated by `IsActive(0x00000006)`. It also pushes it into `Cast_DesignParameters`, writes it in Save as an int under the key "SlipAldaDor", and reads it back in Load with the current value as the fallback. The IS connection classes follow the same pattern, with their own IDs 8 and 9 gated by the slip-resistance flags. The name describes nothing, and the comments that call the setting IDs "PelriMex" are just as opaque. The comments that explain it at all say "slip aldador", which still leaves the meaning unclear.

The value picks the limit state for the slip resistance check. So I am renaming the property to `SlipLimitState` and the enum to `SlipResistanceLimitState`, and keeping the `Ultimate` member. I could leave the code names alone and only fix the comments and labels. But the property is a public descriptor, and the design-parameter classes carry the same name. A rename of only some of them would leave two names for one concept. I am keeping the rename purely mechanical: no case in `IsActive` changes, no ID moves, and `GetDataCount` still returns its current value. The comments keep their meaning and only swap "PelriMex" for "IDs" and "aldador" for "limit state".

Several places have to move together. The enum declaration has to change. So does the `SlipLimitState` property on the design-parameter types that `Cast_DesignParameters` and `tmpDesignParameters` point to. Every connection class that defaults, copies, compares or assigns the value needs the new name, including the IS seat/top-angle classes and the ones with both beam and support flags. The other files probably include more connection types and UI or report code that names the enum. A project-wide search for "AldaDor" and "PelriMex" should come back empty before I finish.

The persisted key is the delicate part. Save currently writes "SlipAldaDor" and Load reads that same key, with the in-memory value as the default. If I change the key to "SlipLimitState", a file saved before the rename has no entry under the new key. Load would then quietly fall back to the constructor default of `Ultimate`, whatever the user had stored. This needs a look before I settle it. The options are to keep the old string as the storage key or to also read the old key when the new one is missing. The comment on Save already warns that the enum is stored as an int. The numeric values must therefore stay exactly as they are, so the rename must not reorder or renumber the enum members.

Other edge cases are minor. `EqualData` only compares the value when the setting is active. A connection with slip resistance turned off therefore still compares as equal whatever limit state it holds, and that rule stays unchanged. The `Ultimate` default and the `0.48` friction coefficient default in the IS classes stay as they are.

Tests should check four things. A new connection defaults to `Ultimate`. Copying carries a non-default limit state across. `EqualData` sees a difference only when ID 0x06 (or 8 on the IS classes) is active. A Save and Load round trip keeps a non-default value. A further test should load data written under the old key and assert what happens there, so that whatever I decide for old files is pinned down rather than left to chance.